The SQTime helpers carry names that suggest milliseconds, such as getDateInMs and parseToMilis, yet they return whole seconds since 1970. The class comment even warns about the mismatch. This is easy to misread, and mixing these values with real millisecond values, like getYearInMs, gives results off by 1000. The names should say seconds so callers can trust them.

getDateInMs takes a seconds-since-1970 long, truncates it to midnight and returns seconds. parseToMilis also divides ticks by TicksPerSecond. The class doc has to explain that the "Ms" and "Milis" names are wrong. getYearInMs really does return milliseconds, which makes the naming trap worse. I am renaming the functions rather than changing what they return. Every caller, including the daily equity loops in this file that compare against msFrom and msTo, already works in seconds, so changing the values would break all of them. A rename to getDateInSeconds and parseToSeconds keeps behaviour identical. I also rename the msFrom/msTo parameters of getTimeSpanBetween and drop the now-unneeded caveat from the class comment.

Every call site has to move. Here that means the MAE loop, dailyEquityByTime and the open-time loop. It also means the stats helpers elsewhere and the call inside parseTime's try block. Variables here named msFrom and msTo stay as they are for now, even though they hold seconds too, so I note them for later. getYearInMs stays in milliseconds and keeps its warning comment, now pointing at getDateInSeconds. Tests should confirm that getDateInSeconds(86399) still returns 0, that parseToSeconds output is unchanged, and that the project builds with no leftover references to the old names.